A measurement with a distance precision parameter does not work reliably through the proxy. Creating the parameter with CreateMeasurementParameter(MeasurementParameterType.DistancePrecision) can fail or leave a wrong value. The driver-specific validation of the standard deviation is not run safely at construction time. I want to create the parameter, set a standard deviation, and measure angles and distance. The reported slope distance precision should match the value I set, and out-of-range values should still be rejected.

Right now the constructor of MeasurementParameterDistancePrecision assigns StandardDeviation through the virtual property. It does this before it sets StandardDeviationMinLimit and StandardDeviationMaxLimit. A derived parameter class probably overrides the setter to check the value against those limits. When the base constructor calls it, the override runs before the derived constructor body and while both limits are still zero. So it can reject a valid value or act on state that is not ready yet. Moving the limit assignments first would not be enough, because any field the derived class sets up in its constructor body would still be uninitialised during that call. Making the property non-virtual would remove the hook that drivers rely on for validation. So I am adding a private backing field. The constructor writes that field directly, and StandardDeviation stays virtual with a get/set over the field, so overrides keep working after construction. I will note the reason on the constructor.

The proxy test should connect, turn to the target, create the parameter through the measurement interface, and set 0.005. It then measures AnglesAndDistance and checks that the single DistancePrecisionObservation reports SlopeDistancePrecision 0.005 to nine digits. It should also check that setting twice StandardDeviationMaxLimit throws an ArgumentException or one derived from it. That proves validation still happens on later sets.